On the reach properties grid, some captions appear more than once and feed the same value. For example, "Lateral Drainage Area, sq mi" shows once under Stream Geometry and again under Lateral Inflow. If I change the first occurrence and leave the second one alone, my edit is lost when the grid is saved. The untouched second row is read afterwards and puts the old number back. An edit to any one occurrence of a repeated caption should stick, as long as the other occurrences are left unchanged.

Today `GetPropRow` finds the row for a caption starting after the row it read last for that caption, using `PropRowsRead`, and wrapping around. The save code calls it once per occurrence. Each call that finds a row unconditionally writes the row's text into `Value`, parsed as a list index, text, Yes/No or a number. When two rows back the same field, the last one read always wins. If the user edited the first row, the second row's stale text overwrites the edit. That is why `.Area` stays at its old value after 6.5 is typed into the first area row.

The grid needs to know whether a row was actually touched. I'll record the text each property row is filled with in `AddPropRow`, in a dictionary keyed by the `Row` object so it follows the row itself and not its index. I'll clear it alongside `ReadOnlyRows` and `PropRowsRead` when the grid is rebuilt. Rows added without a value column get no entry. In `GetPropRow`, when the row about to be read still shows its filled text, and this is not the first read of that caption (`Last > 0`, probably meaning an earlier row was recorded), I leave `Value` alone.

The first read always applies, so a single-occurrence caption behaves as before. If only the second row is edited, the first read writes the unchanged value and the second writes the edit. If both are edited, the later row still wins. The comparison uses the cell's string form against the stored text, so I need to check that values passed to `AddPropRow` round-trip to the same string. A test should edit only the first repeated row and assert the field takes the new value.